GetGroupInfos in the ribbon helper is hard to read. Its parameter is named panelInfos, but it actually receives button-info entries. Its locals are called dic, dics and dicsList, which say nothing about what they hold. One local, GroupIndex, is PascalCase and so looks like the property it copies. Anyone trying to follow how buttons are gathered and grouped by GroupIndex for RibbonRowPanel layout has to decode these names first. The names should describe what each value holds and follow normal C# casing for locals. Behaviour must stay exactly as it is: same grouping, same order, same skipped entries.

Right now GetGroupInfos goes through every RibbonButtonInfo it is given. It copies each entry's RibbonButtons, RibbonRowPanels and RibbonSplitButtons into one flat list, setting PanelType on each item to match the list it came from. It then walks that flat list. For every GroupIndex that is non-null and not yet a key, it does a second full pass to collect all items with that index in their original order, and adds the result to the dictionary under that key. The logic is fine. The names are the problem: panelInfos for a list of button infos, dic and dics that differ by one letter yet mean a dictionary and a list, dicsList for a single group, items for one element, and a local named GroupIndex that shadows the property name visually.

I intend a pure rename and nothing more. The parameter becomes buttonInfos and the XML doc param tag is updated to match. dic becomes groups, dics becomes buttons, dicsList becomes group, the loop variable becomes button, and GroupIndex and GroupIndex2 become groupIndex and groupIndex2. I keep item1 and item2 because they read fine next to i and j. The code invites other improvements: replacing the quadratic scan with a single pass that appends to existing keys, using TryGetValue, or a LINQ GroupBy. I won't make them here. The existing comment states that the quadratic scan is kept to preserve order within each group, and mixing a rewrite into a rename makes the change harder to check. A later pass can handle that.

The edge cases are all behavioural, and the rename must leave them alone. If an entry's three lists are null, Count still throws, as the comment warns. Buttons with a null GroupIndex are still skipped and never appear. The duplicate-key check still relies on ContainsKey before Add. The groupIndex.Equals(groupIndex2) comparison still runs against every item, including ones with a null GroupIndex, which simply don't match. Each item's PanelType is still overwritten according to the source list.

Renaming a method parameter is a source-compatible change for ordinary positional callers. Any caller that passes the argument by name, as panelInfos:, would stop compiling, so I should search the project for that named-argument usage before finishing. The other renames are local to the method and affect nothing outside it.

A test should pin down the behaviour the rename must keep. Build a couple of RibbonButtonInfo entries that mix buttons, row panels and split buttons across two GroupIndex values, plus one item with a null GroupIndex. Then assert four things: the dictionary has exactly the two keys, each list holds the items in their original flattened order, each item's PanelType matches its source list, and the null-index item appears nowhere. Running that test before and after confirms nothing shifted.